When this stretch element's SetTexture gets a rect in pixel units, the mesh keeps the UVs of whichever panel last wrote the shared buffer, not the region asked for. With no texture anywhere and a pixel cap, it should quietly do nothing rather than fail.

Right now SetTexture writes sUV only when the rect is in uv units. A pixel rect falls through and reuses the shared buffer as some other panel left it, so the wrong slice of the sheet shows. I'll turn a pixel rect into uv right there, dividing by pTex.width and pTex.height and flipping y with 1f minus the value, since pixel rects use a top-left origin the way TexturedRect treats them. Then I set unit to uv so the existing uv branch writes the buffer. That is simpler than adding a separate pixel branch. The early return also needs a fix. It fires only when the rect unit is pixel, yet capSize /= pTex.height runs whenever cap.type is pixel. So a uv rect with a pixel cap and no texture would dereference a null pTex. I'll widen the guard to cover cap.type too.

StretchHorizontal has the same two problems, and Panel has them too, with width.type in place of cap. Its sibling probably needs the same fix. A test should check one corner uv from a 128/128/256/256 pixel rect on a sheet for Panel and each stretch type. It should also check that calling SetTexture with a null texture, a uv rect and a pixel cap runs without error.